Some entries in the region drop-down on the main form lead nowhere: choosing them leaves the city list empty or nearly empty. Every region a user can pick should fill the list with real cities. Regions that cannot do this should not be offered, and a test should stop such entries from slipping back in.

The current tests pick a handful of regions by name through ChoosingARegionFillsTheRegionList. Each case checks that the list contains the expected first and other city, never contains "直辖市", and has no blank entries. Two of those cases, "内蒙" and "一二三线", probably stand for drop-down entries that do not reliably fill the list, and they are being dropped from CmbDq. Once those regions are gone, their InlineData rows have to go as well, or the theory would fail on a missing item. The form-side change to the region list still needs a look.

A fixed set of named cases cannot notice a new entry that has no cities. So rather than adding more InlineData rows, I want a Fact that walks every index of vForm.CmbDq, selects it, and asserts that Lstdq holds more than one item. I pass CmbDq.Text as the failure message so the offending region is named. The test uses the existing RunSta and NewFrom1 helpers, so it runs the same way the theory does.